The test runner's `press` command cannot drive a button whose onClick takes a GameObject, such as `TurnOff.turnOff`. That means tests cannot close the free-seedling popup. Bad numeric arguments, for example an out-of-range int, escape the runner's usual "error: ..." report.

Separately, a scene loaded by a command has not run its first frame before the next command arrives. Tests work around this by padding steps with short waits. Commands should be usable back to back, as the README's example plays them.

Right now `Press` finds a method by name and argument count. It then converts every given argument with `Convert.ChangeType` using the invariant culture. A GameObject parameter can't be built from a string that way, so buttons like `TurnOff.turnOff FreeSeedlingPopup` fail. I want a GameObject parameter to take an object's name and resolve it to the active object with `GameObject.Find`. If nothing is found it should throw `ArgumentException`, which the command's catch already turns into an "error: line: message" print.

`ChangeType` can also throw `InvalidCastException` or `OverflowException`, and the filter misses both. I'll widen the filter to include them instead of wrapping each conversion on its own.

For the timing problem, a scene loaded during a command's last frame hasn't run Start yet, so the next `press` can't find its components. I'd rather not have every test add "wait 0.1". After each command, if `Time.timeSinceLevelLoad` is 0, I'll step one frame with `Frames(1)`. That reflects the real constraint: a player can't click anything in a scene before its first frame. This probably lets `Game.NewPot` drop its short waits and keep only a final wait after saving the name.

Tests should pin down three things. Pressing `TurnOff.turnOff FreeSeedlingPopup` hides the popup's plant text. Naming a missing object prints an error rather than crashing. `NewPot` still reaches the Pot scene without the intermediate waits.